The local asset import popup builder in UILocalAssetImportPanel has two local variable names that read like typos: the outer container is called "mainableContainer", and the list of asset types used for thumbnails is called "assetTypesLisForThumbnails". They make the method harder to read and search, and they look sloppy next to well-named siblings like leftContainer and rightContainer. I want both locals renamed to clear, correctly spelled names that say what they hold. The popup's layout, the thumbnail path picker's accepted extensions, and all other behaviour must stay exactly the same.

The method builds the import popup. It creates an outer container inside popupContent, puts a translucent left container (400 wide), a vertical separator, and a translucent right container (also 400 wide) into it. Further down, it builds a list holding AssetTypes.Images and AssetTypes.Prefabs. That list goes twice into CreateSetPathsGUI for the "Thumbnails" field: once through ExtentionLabelByAssetTypes for the label, and once through ExtentionsByAssetTypes with true for the extensions. The two locals in question are just misspelled. "mainable" is not a word, and "Lis" is a truncated "List". Nothing is broken at runtime, but the names get in the way of reading and grepping the code.

I'll rename the container to mainContainer, which pairs naturally with leftContainer and rightContainer. I'll rename the list to thumbnailAssetTypes, which says what it holds without repeating the type in the name. I considered inlining the list into both calls, but it is used twice and the comment above it explains its purpose, so a named local is still worth keeping.

Both are method-local variables, so the rename touches only their declarations and uses inside this method. No other file needs to change. The container name appears four times: its declaration, as the parent of leftContainer, as the parent of the separator, and as the parent of rightContainer. The list appears three times: its declaration and its two uses in the CreateSetPathsGUI call. I have to update all of them, or the build breaks. Child order inside the container must not change, so the layout stays the same. Some names here, like CreateSeperatorVertical and ExtentionLabelByAssetType, are also misspelled, but they are API names defined elsewhere. Renaming them would spread beyond this method, so I leave them alone.

This is a pure rename, so the compiler is the main check. If any existing test opens the import popup, it should still find the left and right containers with the same widths. It should also find that the Thumbnails field accepts the same image and prefab extensions as before.